Three things go wrong when the parser reads some real-world WSDLs. First, a SOAP header's part is looked up by name across the whole document, so a header part named like a body part (for example "parameters") resolves to the wrong message's part. Second, when a header element refers to a named complexType through its type attribute instead of holding an inline type, its children are not found. Third, if a SOAP 1.2 binding of a port type comes before its SOAP 1.1 binding, operations of that port type are hidden. Operations and header fields should come out correctly in all three cases.

The header-part lookup today selects the first part anywhere in the document whose name matches. With duplicate part names across messages, the first in document order wins. In a typical document-literal WSDL every body message's part is called "parameters", so a header part with that name picks up the body's part. I want the search scoped to the message that the header names. I take its message attribute, drop any prefix before the colon, and search only that message's part. A header without a message attribute keeps the whole-document search, so WSDLs that worked before still work.

In the element-resolution code, when an element has no usable child element nodes, the fallback looks up a complexType named after the element itself. That works only when the element and its type share a name. An element like AuthHeader with type="tns:AuthType" gets nothing. The fix is to use the element's type attribute, with the prefix stripped, as the complexType name when the attribute exists, and to keep the element name otherwise. I notice that a complexType that still isn't found would throw on the SelectNodes call. That is not new and needs a separate look.

In the binding search, the loop breaks after the first binding whose type matches the port type, whether or not it turned out to be SOAP 1.1. A SOAP 1.2 binding listed first therefore ends the search with no result. Breaking only when blnReturn is true lets the loop go on to a later SOAP 1.1 binding of the same port type. It still stops at the first SOAP 1.1 match. The comment needs rewording to say this.

The test should build all three situations on Orders.wsdl. Rename the Auth header's part and its reference to "parameters". Move AuthHeader's inline type out as a named AuthType. Insert a soap12 binding for OrdersSoap before the existing binding. Then assert that both PlaceOrder and GetOrder are still listed. Assert that PlaceOrder's elements come out in the expected full order, with UserName and Ticket under AuthHeader, and that UserName's ParentID is AuthHeader's unique ID.